In the player car's extra-effects script, the field that holds the boost audio object is called UIController, yet it is looked up with GameObject.Find("LevelManager") and is only used to turn on, stop and turn off that object's AudioSource during the nitro boost. Anyone reading the boost code expects a UI controller and is misled about which scene object plays the boost sound. Please rename the reference so it matches the object it points to, and drop the needless `this.` qualifiers on it. The boost behaviour must stay exactly as it is.

The class keeps a private GameObject field named UIController. At startup it is filled with GameObject.Find("LevelManager"). The boost code then uses it in three places. When boost starts, its AudioSource is enabled. When boost ends, the AudioSource is stopped and disabled. In the fallback branch, it is only disabled. Each of these is guarded by the SoundStatus PlayerPrefs check being empty or "ON". So the field never refers to a UI controller at all. The name does not match that object, and every access also carries an explicit `this.` that adds nothing.

I want a plain rename to levelManager, matching the object name that Find uses. I'll also drop `this.` at the assignment and at every use. I thought about caching the AudioSource itself instead of the GameObject, since every use calls GetComponent<AudioSource>(). That changes when the component lookup happens, though, and also what happens if the LevelManager has no AudioSource at startup. That is a behaviour question, not a naming one, so I'm keeping the GameObject reference and the repeated GetComponent calls as they are.

The field has no access modifier, so it defaults to private in C#. Its name is not part of any API or serialized Unity data, and no other code should depend on it. I should still search the project for any remaining UIController references in this class, or reflection and SendMessage-style uses of the name, to be safe. This must be a full rename of every use: the declaration, the Start assignment, the enable in the boost branch, the Stop and disable in the end-of-boost branch, and the disable in the fallback branch. If any one is missed, the class won't compile.

Nothing changes at runtime, so the check is about behaviour staying the same. With SoundStatus empty or "ON", the LevelManager's AudioSource should become enabled when boost starts. It should be stopped and disabled when boost ends, and disabled in the fallback path. With SoundStatus set to anything else, it should be left alone. The speed and torque changes, and the MotionBlur toggling, are untouched.